Arrow and Dash parts get their stage-coloured look from the stage colour, but the colour is not reaching the surface players actually see. On a Blue stage, a placed conveyor's plate does not show the Blue conveyor texture. Placed parts should be tinted with the stage's colour like walls and floors are, and the game scene tests should check this so it does not regress.

In the prefab builder in Scenes, Arrow and Dash parts get a StageMaterial component added to the part's root GameObject, with Kind.Arrow or Kind.Conveyor. The visible mesh is probably a child called "plate", so the stage-colour material or texture is probably applied to the root, not to the renderer that draws the part. I plan to create the "plate" mesh under the part's transform with the Mesh helper and attach StageMaterial there. That way the component sits on the object whose Renderer shows the colour. The other choice is to keep the component on the root and have it search its children for a renderer. That puts hierarchy knowledge inside StageMaterial. Building the plate where it belongs keeps StageMaterial simple. I still need to check that nothing else in the prefab already creates a "plate" child, which would give duplicates.

The existing GameSceneTests flow loads a Blue stage, so I'll extend it in two places. After load, check that wall_right/wall10 and floor/Floor_normal00 use the Blue entry of Define.PathStageMaterial. After placing a Dash at cell (0,5,0), find its "plate" child through GetParts and check that the material's mainTexture name matches the Blue entry of Define.PathStageConveyorTex. This confirms the colour reaches the placed part's visible surface.